When a screen hides the bottom HUD, the chat window stays where it normally sits and looks out of place. It should move to a set spot on such screens. It should also be possible to show or hide the recent chat lines under its bar.

Right now this chat window component stores `chat_name`, sets `instance` in `Awake`, and refreshes the nickname in `ReConnectNow`. It also has a hide routine. Nothing places the window anywhere else, and nothing toggles the strip of recent lines under its bar. So on screens that hide the bottom HUD, the window is probably left at its default spot. I want the position for those screens to be an inspector-set `Vector3` instead of a hardcoded value, so designers can tune it. Applying it as `transform.localPosition` keeps it relative to the parent canvas. The line strip becomes a serialized `GameObject` that I toggle with `SetActive`.

These are public entry points for other screens to call. The scene controllers that hide the HUD probably need to call them, and that still needs a look. Nothing here puts the window back at its original spot. If a screen needs that, the original position has to be stored or set elsewhere. `line_group` must be assigned in the prefab, or the toggle will throw a null reference. A test should check that the window ends up at `scene_pos` and that the line group's active state follows the argument.